The client example has to open the company's CommonApp database itself and insert the status catalog row (1 = Activo) before running. The test setups do the same thing for both stores. Any new database that nobody seeds this way lacks the status that catalog entities refer to. The storage should ship its own status catalog, so the example and tests only set the connection.

Right now the example program builds a BritevexContext from the CommonAppStorageConnectionString setting. It calls EnsureCreated, inserts Status 1 "Activo" if that row is missing, and saves. The CommonApp and CommonEntities test fixtures repeat the insert with their own contexts. The cause is that the status row lives in caller code and not in the model. Every consumer of a fresh database has to remember it, and the example drags in LanvoDor storage and config references only for that. Patching one more caller would leave the same gap for the next one. I'd rather declare the row as seed data in OnModelCreating of both BritevexContexts, using HasData with ID 1 and Name "Activo", so that database creation produces it.

With that in place I can drop the block from the example, along with its LanvoDor.Common.Base.Schema and LanvoDor.Common.Config usings and the CommonAppContext alias. The same insert blocks come out of both test fixtures. One thing to check is whether creation still happens somewhere once the example no longer calls EnsureCreated. Seed data only lands when the storage layer creates the database, so that path probably needs a look. The tests should confirm that a brand-new database accepts entities with StatusID = 1, for example the seeded account type and nature in J7.